Every farm plot's sounds misbehave. While a plot stays in a state such as sown, ready, mole knocked out or crop eaten, its clip starts over on every frame, so it stutters and never plays through. Once it ends, it should stay silent instead of being restarted. Each sound should play once when the plot enters that state. Also, after a seed-attacking mole is tapped away, the ready plot seems to lose time: the time the mole spent attacking appears to be counted against the ready stage's 2 s. The ready stage should get its full time.

Today `Update` checks each state flag (`sembra`, `lista`, `PTN`, `STN`, `comido`) and, whenever one holds, calls `audio.Pause()`, assigns the matching clip (`soundSembrar`, `soundCrecer`, `soundGrito`, `soundRisa`) and calls `audio.Play()`. Because this runs every frame for as long as the flag is true, the clip is cut off and restarted every frame. The comment beside the sowing branch already says so. That is why the sounds stutter, and why a clip that has finished comes straight back.

I want each clip to start once on entering the state. I could add per-state "entered" flags and clear them on exit, but the states are set from many places, and getting every exit right would be fragile. A simpler guard is to restart only when `audio.clip` is not already the clip wanted. The clip stays assigned after it ends, so a finished clip is not replayed while the state holds. When the plot moves to a state with a different clip, the guard lets it through. One thing to keep in mind is that `PTN` and `STN` share `soundGrito`, so going from one straight to the other does not restart the scream. Re-entering a state whose clip was the last one played also skips the restart. I apply the same guard to all five branches so they behave alike.

The second fix is in the tap handling. When `ataqueSemi` is active and the plot is tapped, the code raises the `topos` count, sets `STN` and clears `ataqueSemi`, but it leaves `conteo_ataque` as it was. After the one-second knock-out (`conteo_topoSKO >= 1.0F`), `lista` is set. `conteo_ataque` is probably also read by the ready stage's timer, so the attack time already counted eats into the ready window. Resetting `conteo_ataque` to 0 in that branch fixes it. The `ataquePapa` branch next to it still needs a look to see whether it carries the same counter over.

Tests should pin down both parts. In the sowing test, stop the plot's audio once `Nac` is shown, wait a frame, and assert nothing is playing. Under the old code, the sowing clip would be back. For the timer, set a plot to not fertile with `ataqueSemi` on, wait a second, tap it, wait 2.5 s, and assert `Lista` is still shown. That covers the 1 s knock-out plus a ready stage that must not already have run out.